The domain engine still identifies domains and DNS services through the older enumerations of online service and service types, while the rest of the core, including the task code and the domain service list, now uses the online service type codes and the provider type codes. This leaves two vocabularies for the same thing, and a domain or DNS service could be missed if the values drift apart. Domain lookup, domain listing, creation, DNS zone work and removal should all recognise domains and DNS services by the same type codes as everything else.

Right now DomainEngine decides what a domain is by comparing an online service's OnlineServiceType.Code with Enumerators.OnlineServiceTypeEnum.Domain, both when it loads a single online service to wrap it in a Domain and when it asks OnlineServiceEngine.GetOnlineServices for an account's domains. Wherever it needs DNS, it filters the domain's services with RetrieveType(Enumerators.ServiceTypeEnum.Dns). That covers finding the primary DNS service while creating a domain, checking each service's Type.Code for DNS before building its parameters, the zone-related methods that start from ServicesRef, and removal, which uses only the first DNS service of the domain.

The rest of the code has already moved. The Task class now switches on OnlineServiceType.Types.DOMAIN where it used to use Enumerators.OnlineServiceTypeObjectEnum.Domain. DomainServiceCollection.RetrieveType is documented as taking a ProviderTypeEnum value and compares it with each service's Type.Code. With these changes, the engine is the place still speaking the old language. It will keep working only as long as the old members have the same numeric values as the new ones, and I would rather not depend on that. I want the engine to use OnlineServiceType.Types.DOMAIN and ProviderTypeEnum.DNS everywhere, so one set of codes decides what a domain and a DNS service are.

The replacement is purely mechanical and I don't want it to become more than that. There are eight places: the type check before New Domain(lopOnlineService), the GetOnlineServices call, the five RetrieveType calls, and the per-service Type.Code comparison in the creation loop. I'm not adding a helper such as an IsDomain or a DNS-services property on Domain. Those comparisons sit inside long methods with their own logging and result handling, and swapping the constant keeps each branch exactly as it is. RetrieveType takes an Integer. I expect the enum value to widen to it implicitly, as it seems to do in the other callers, but the build will tell me.

The second thing I need to handle is the PublicPropertiesCollection type. The locals in the creation path, the zone methods and the ByRef PublicProperties parameter of the shared task-building routine are all declared as Provider.PublicPropertiesCollection. Once these files use the newer imports, "Provider" can probably resolve to more than one thing, since ProviderTypeEnum and the Base namespace now both appear next to it. So I'll write Base.Provider.PublicPropertiesCollection at each of those spots. The type is still the same. The spelling is just unambiguous.

The edge cases come from values rather than structure. If a stored type code matched the old Dns or Domain member but not the new one, lookups would quietly return nothing. The domain would then be treated as absent, and creation would go down the no-DNS branch. I should confirm that ProviderTypeEnum.DNS and OnlineServiceType.Types.DOMAIN equal the codes actually stored. I also need to check whether anything outside this file still passes the old enumerators into the engine or into GetOnlineServices, because those callers would have to change too.

For tests, I'd check four things. Loading a domain-typed online service gives back a Domain, while a non-domain online service leaves the reference unset. Listing an account's domains returns only domain-typed online services. A domain with one DNS service and one non-DNS service yields exactly one service from RetrieveType, and creating it builds the DNS parameters only for that service. Removal still picks the first DNS service when there are several.